When an already-enrolled user saves their enrolment again with Google or Microsoft Authenticator, and the enrolment page has not handed out a fresh authenticator key in this session, their code is checked against nothing and rejected. If saving did get that far, it could overwrite the stored key with an empty one and break later password-reset verification. Such a re-save should accept codes from the authenticator they already set up and keep that key.

In the GoogleAuth/MicrosoftAuth branch, the enrolment action validates enrollmentDto.QRCode with TwoFactorAuthenticator.ValidateTwoFactorPIN against SessionHelper.AuthenticatorKey only. After UpdateUserDetails succeeds, it passes that same session value to _enrollmentBL.SetAuthenticatorKey. That works when the enrolment page has just put a new key in the session. When the session holds no key, probably because the user is editing an existing enrolment, the PIN check has no real key to compare with. Persisting the session value as-is could also write null over the user's stored key.

My plan is to work out the key once: the session key if there is one, otherwise the one returned by _enrollmentBL.GetAuthenticatorKey(SessionHelper.UserId). I then use it both for validation and for SetAuthenticatorKey, so the key that is checked is exactly the key that is stored. A fresh session key still takes priority, which keeps new enrolments working as before. I still need to check how GetAuthenticatorKey behaves for a user who has never enrolled, since that case may yield null and fail validation. A test should enrol a user with a known key and confirm that reset verification via /Home/VerifyAdQuestions accepts a PIN from that key and rejects one derived from the account name.